Two problems with the background object of the cover-page editor. First, a genuine black-and-white fax TIFF is rejected with "カラーTIFFファイルが指定されました。" when the program runs on Mono. Mono opens 1-bit images with a 24bpp pixel format, so the pixel-format check alone mistakes them for colour. Real colour TIFFs must still be refused.

Second, opening a saved document that contains a background fails or loses the stored picture. Both the picture and its path should come back exactly as saved.

The file must also build against the renamed merge-mode values.

The page-by-page validation selects each frame with SelectActiveFrame and treats any page whose PixelFormat is not Format1bppIndexed as colour. On .NET that holds for Group 4 fax pages. Mono, however, expands a 1-bit image into a 24bpp bitmap, so the PixelFormat no longer tells me what the file actually stores. I need a second source of truth that comes from the file itself: the TIFF BitsPerSample tag, 0x0102.

I will keep the PixelFormat test and add a fallback. A page passes if it is Format1bppIndexed, or if its own BitsPerSample reads 1. I put the fallback in a small static helper. It first checks that 0x0102 is in PropertyIdList, because GetPropertyItem throws when the tag is absent. A page with no tag returns false, so it is still rejected exactly as today. When the tag is present, I require at least two bytes before reading a UInt16 with BitConverter. BitsPerSample holds one value per sample. An RGB page reads 8 in its first slot and is still refused, and a single-sample 1-bit page reads 1. I expect the property list to follow the active frame, since the check already runs after SelectActiveFrame for each page, but that deserves a look under Mono. I am not loosening the check further, for example by inspecting pixel colours, because that would be slow on large fax pages and could pass grey images.

The deserialization constructor currently assigns through the Picture and PicturePath setters. Those setters read Parent, and Parent is not set yet while deserializing, so this cannot work. The ordering also matters: the PicturePath setter runs second and replaces the image just restored. It reloads from the file, clears the image when the saved path is empty, and throws when the file is missing. Restoring the backing fields _picture and _picturePath directly avoids all of this and keeps the serialized image as the truth. Anything the setters normally derive, such as the preview picture, probably has to be rebuilt once Parent is attached. I need to confirm the code after deserialization does that.

The merge-mode enum members are renamed elsewhere, and related code also uses the values q and s. This file has to follow those renames. 通常 becomes なし, メール送信 becomes s, and 副伝票 becomes q. The renames appear in UpdatePreviewPicrute, in the header-drawing condition, and in the switch case. The meaning of q and s is unclear from their names. I will only map them one-to-one and change no behaviour.

Tests should pin down three things. A 1-bit Group 4 TIFF, multi-page included, passes validation. An LZW colour TIFF is still rejected with the colour message. A background round-tripped through serialization keeps both its image and its path. That last case must include an empty path and a path whose file no longer exists, and in neither case should the image be cleared or an exception thrown.